The procedure test calls ExecuteProcedureAsync with a hard-coded contract number 1001 and user "TESTER". That ties the test to one fixed setup. The async call should use the same contract and user the rest of the test suite runs under.

Right now the async step of the procedure test passes the literal 1001 as the contract and "TESTER" as the user to ExecuteProcedureAsync. Those values can drift from whatever contract and user the suite is actually configured for. The sibling failure-log test is getting the same treatment: its literal 1001 in GetDataSet becomes ApplicationInformation.CD_CONTRACT. It already reads ApplicationInformation.CD_USER when checking the fail log. So the shared ApplicationInformation values look like the source of truth.

I'll take CD_CONTRACT and CD_USER from MIVOTO.Common.ApplicationInformation.ApplicationInformation. That name probably clashes with the namespace segment when resolved from inside the MIVOTO.Common tree, so I'll add a type alias inside the test namespace rather than spelling out the full path at each use. The rest of the call stays as it is: DefaultCommandTimeOut, DefaultIsolationLevel, "" and "Test". The polling loop that waits for three rows is also unchanged. The test should still confirm that row C 3 shows up after the async call.